Checking your balance currently depends on an Alt+4 toggle, and the readout is buried in the general canvas, so it is awkward to reach and to verify. Pressing 5 should open a balance readout in both normal and debug play. In debug mode, Alt+4 should hide it again, and Shift+7 should report which character is being rendered.

Right now the test only checks whether "BalanceText" appears somewhere in the Canvas dump after Alt+4. In the plain run it expects it to be there, and in the debug run it expects it to be missing. That check is coarse: it never looks at the amount, and it ties the balance to a modifier chord. I want the balance to open with a plain 5 keypress and to show as its own object. Then the test can query it directly and assert the formatted value. The plain run should show "@20.00". The debug run, which starts from an empty debug.txt, should show "@28.70". That second value probably comes from debug-mode starting state, which I still need to confirm in the game code.

A "wait 1" after the keypress gives the UI a frame to appear before the query. In debug mode, Alt+4 should still dismiss the readout, and the test should confirm that "show Balance" then returns an empty string. Shift+7 should set DebugText to "Now rendering: Kevin". The game-side input handling and the balance UI object need matching changes, which I still have to check.